Updating a distribution list changes its BypassNestedModerationEnabled setting to false even when the caller only wants to change other attributes, such as ManagedBy or Alias. That silently overwrites the server's value. The setting should be sent only when the caller explicitly sets it.

In the distribution list model, BypassNestedModerationEnabled is a plain bool. The constructor sets it to false, and the doc comment admits that false cannot be told apart from "not set". Any code that turns the model into an update request therefore always has a definite value to send. So an update meant for other attributes also resets nested moderation bypass to false on the server. I am making the property a nullable bool and starting it at null. Null then means "leave the server alone". I prefer this to a separate "was set" flag because the model's string properties probably already use null as "not set", so this matches them.

The code that builds the command parameters probably checks the bool directly and still needs a look. It has to skip the parameter when the value is null and pass .Value otherwise. Callers that assign true or false keep compiling. Tests should cover three cases: a default-constructed model omits the parameter, explicit false sends false, and explicit true sends true.